Saving a data-driven polyline plot misbehaves in several ways. Each save moves the plot's origin by the first plotted value, so a plot drifts further on every save. Saving a plot whose data has been cleared throws, and its Polyline is written with no points, although a plot loads from a single point. Plot strings with repeated spaces fail to parse. Values are also read with the current culture, though Calc writes them invariant, so comma-decimal systems misread them. Plots should keep a stable origin, survive clearing and save cleanly.

Today GetXml sets the origin _bx/_by straight from _points[0]. The plot code fills _points with _bx + x and _by + y for each pair parsed from PlotX and PlotY. So once data is plotted, the first point is the origin plus the first value, and every GetXml after that shifts the origin by that value. This is the drift. If the plot has been cleared and _points is probably empty, indexing _points[0] throws. GenXaml then writes an empty Points attribute, which does not give a loader the one point it expects.

I want to keep the origin as the fixed quantity rather than recompute it some other way. So I'll remember the first plotted x and y in _px0/_py0 when parsing the first pair, and subtract them in GetXml. A user drag that moved the whole polyline still shows up in _points[0], so the origin follows real moves but not the data offset. Before any plot runs, those fields are zero and GetXml behaves as it does now. When _points is empty, GetXml leaves the origin alone, and GenXaml writes the origin as a single "x,y" point in invariant format. That matches how the class reads a plot back. I'm keeping the summary comment on _bx accurate about the subtraction.

Parsing has two more faults. Split(' ') on strings with doubled spaces yields empty tokens, and double.Parse("") throws FormatException. Splitting with RemoveEmptyEntries fixes that, and the existing length check still compares the cleaned arrays. double.Parse with no culture argument uses the current culture. Calc output and the rest of the file are invariant, so I'll pass the invariant NumberFormat for both x and y, after the optional xconv/yconv conversion. A token that is truly malformed still throws, and I'll keep that behaviour and say so in the comment. If both strings end up with no tokens, the loop does nothing and _px0/_py0 keep their old values. That is acceptable, since GetXml skips the origin update when there are no points.

Tests should check several things. Calling GetXml repeatedly on a plotted polyline leaves _bx/_by unchanged. Moving the polyline and saving shifts the origin by exactly the move. Clearing a plot and calling GetXml and GenXaml neither throws, and the saved Points holds just the origin. PlotX/PlotY with double or leading spaces plot correctly. Values like "1.5" parse as 1.5 under a comma-decimal culture. The load path that reads the single origin point probably needs a look too, to confirm it accepts what GenXaml now writes.